Several forms set "default" backgrounds with raw OLE system-colour numbers such as &H8000000F and &H80000005. Readers can't tell which colour is meant. Those backgrounds should clearly be the standard button-face and window colours and follow the current Windows theme.

When this routine resets Picture1(Index) before drawing the selected-class layout, it sets BackColor to ColorTranslator.FromOle(&H8000000F). That is the old OLE encoding of the button-face system colour. It is an opaque magic number, and it goes through a translation layer just to get a system colour. SystemColors.Control names the same intent directly and tracks the user's theme, so I'll use it. I won't copy a fixed RGB like the nearby &HF0F0F0, because a fixed value stops following the system.

The same pattern exists in other forms. Button-face resets in frmLessonS, frmTeachS and the chkSenPrn3 loop should also become SystemColors.Control. The &H80000005 grid cell resets in frmSJyugyo, frmClassJS, frmLessonJS and frmKClassSEL should become SystemColors.Window, and the comment that says "OLE system colour" needs updating too. Deliberate literal colours such as the pink &HFFC0FF stay as they are. A check should confirm that a cleared picture box or cell reports the system colour, and that stored lngColor values of 0 still fall back to it.